The condition helpers in this file no longer fit the shared message and key conventions. Two guards that throw when the base condition's `Zugriff` is null still use a message kind that the consolidated `BT_ST_Meldungsart` set probably no longer offers. These errors should be reported with the general error kind, and the message text should stay as it is.

Separately, callers of `AddUnsichtbar` and `AddUnsichtbarSetterNichtAufrufenDelPflichtfeldAktualisiert` must wrap field keys in a collection, even when they pass only one or two. Both helpers should accept the keys listed directly as arguments, so that rule definitions read cleanly and match the other helpers.

Two guards in this file throw a `BT_Exception` when the first condition of the passed list has no `Zugriff`. Both are built with `BT_ST_Meldungsart.Interne_Exception`. Other places are moving from kinds such as `Eingabewarnung`, `Technisch`, `error` and `Nicht_Definiert_LBT_BASIS_OF4` to `Warnung` or `Fehler`. That suggests the message-kind set has been reduced, and `Interne_Exception` probably no longer exists or should no longer be used. A null `Zugriff` here is a programming error in how the rule was assembled, so `Fehler` is the right kind. I keep the rest of each call as it is: `BT_ST_Meldung.Keine` and the text "Fehler in AddUnsichtbarSetterNichtAufrufen: grundBedingung.Zugriff == null". The second guard also names `AddUnsichtbarSetterNichtAufrufen` in its text. I leave that wording alone because the task is only about the kind.

For the key lists, `AddUnsichtbar` currently takes an `IEnumerable<string>`. I add an overload that takes `params string[]` and only forwards to the existing method. When forwarding, I cast the array to `IEnumerable<string>`. Without the cast, overload resolution would prefer the array overload again, since an identity conversion beats the interface conversion, and the method would call itself forever. I could have changed the existing signature to `params` instead. I keep it because callers that build the keys as a list or a LINQ query should go on compiling unchanged.

With `AddUnsichtbarSetterNichtAufrufenDelPflichtfeldAktualisiert` I do change the signature to `params string[]`. An array still satisfies the `IEnumerable<string>` that `AddKennzeichen` expects, and the `foreach` over the keys is unaffected. The cost is that any caller passing a `List<string>` or another non-array sequence will no longer compile. I have to search the project for those callers and either convert the argument or add a forwarding overload like the one above.

Some edge cases need a thought. A single string argument cannot bind to `IEnumerable<string>`, because a string is an `IEnumerable<char>`, so it reaches the new overload without ambiguity. A call with no keys produces an empty array, and whatever the existing list version does with an empty sequence then happens here too. In the changed method, an empty call simply skips the loop.

Tests should cover three things. First, `AddUnsichtbar` with individually passed keys should give a generator equivalent to the one built from the same keys in a list. Second, a call with an explicit `string[]` should terminate and not recurse. Third, the changed method should still mark every passed key. For the guards, a condition whose `Zugriff` is null should throw a `BT_Exception` whose message has kind `Fehler` and the unchanged text.